Previewing a note that falls outside every velocity region of an instrument currently throws an exception ("no region for the note.") from the preview channel constructor. That aborts the preview. The note should quietly produce no sound, so that a gap in an instrument's velocity mapping doesn't break previewing.

The constructor of PreviewSequenceChannelCafe finds the region for the note and then picks the velocity region whose VelocityMin and VelocityMax bracket the velocity. When FirstOrDefault comes back null, it throws an ApplicationException. A velocity that falls between regions is legitimate bank content, so an exception is the wrong response. I'll return early in that case and skip Initialize. The channel is then left without the underlying channel that Initialize would set up. I'll update the summary comment to say that with no region the channel is null. An alternative is for callers to catch the exception, but that spreads the handling across every call site.

Returning early creates an edge case: a constructed object that was never initialized. Callers that use the channel, and any methods on it that assume Initialize ran, probably need a null check. I still need to look at those. A test should cover three things. A velocity outside every region must not throw. It must leave the channel unset. A velocity inside a region must still initialize normally.